The interop wrappers, starting with JsonConverterByteArray.Read, copy the native result pointer into a second local before the null check and the object-pool lookup. The alias adds nothing and clutters generated-style code. The pointer should be used directly, with behavior unchanged.

Right now Read invokes the native method through il2cpp_runtime_invoke and gets back __result. It calls Il2CppException.RaiseExceptionIfNecessary with __exception. Only then does it assign __result to __resultPointer. The zero-check and the Il2CppObjectPool.Get<Il2CppStructArray<byte>> call both use that copy. The copy is never reassigned, so it is only an alias of __result. The same pattern shows up in other wrappers: JsonKeyValuePairConverter, JsonConverterUri, ReferenceEqualityComparer's static getter, and the Default*Converter classes. Some of those wrappers even mix the two names, testing one and passing the other, which makes them harder to read. I'll drop the alias everywhere and use the original pointer variable in both the test and the pool call.

The exception check still runs first. Zero still maps to null, and any other pointer still goes through the object pool with the same type argument. The existing comments still fit. Because the change is purely local, a test only needs to confirm that Read returns null for a null native result and the pooled wrapper otherwise. That is the same as before.